When route data is built for the device, the code decides whether each route uses orderly patrol by comparing its style to a bare number, 3. Nobody reading it can tell which style that threshold means. It should use the named patrol-route style so the rule is clear and stays correct.

Right now each GP_Route from the route list becomes a line of the form "ID=…\tName=…\tOrderlySet=…". OrderlySet is 1 when route.Style < 3 and 0 otherwise. The 3 is a bare number that stands for a route style. In the related upload code, bare numbers are also being replaced by named values such as EDeviceData and EnumLoadMemo. I want this check to follow that pattern.

My plan is to compare against (int)EPatrolRouteStyle.NoSeq1SKIP and to import OBMEVAN.WorkPublic so the name resolves. Since the comparison uses an int cast, the behaviour only stays the same if NoSeq1SKIP really equals 3. I still need to check the enum definition to confirm that and to confirm that the styles below it are the ordered ones. A test should build routes with styles just below, at, and above that value and check that OrderlySet comes out 1, 0 and 0.